The upgrading workflow states no longer compile because the presenter types they depend on for downloading and applying updates have moved to a different namespace. The states need to build again, and download or upgrade failures must still be logged as before.

This upgrading state imports FENROVAN.WinLabs.Presenters.ApplicationState. The update-related presenter types now live under a renamed namespace, so that import has to point to the new one, and the sibling upgrading state needs the same fix. On a failed download, the handler sets a warning message, sets IsWarning, and calls Logger.Error(ex). Once the new namespace is imported, the bare Logger probably becomes ambiguous or resolves to the wrong type, because something named Logger is likely reachable through that import as well as through FENROVAN.WinLABS.Common.Logging.

I could add a using alias, but that adds a new name to maintain. Instead I write the call in full as FENROVAN.WinLABS.Common.Logging.Logger.Error(ex), which makes it clear which logger is meant. The other upgrading state's catch block gets the same qualification. The user-facing messages and the warning flag stay the same. A test should check that a download failure still produces the same warning text with IsWarning set, and that the exception reaches the common logger.